When processing an employee hits a type mismatch, the friendly "wrong type of data" message for that staff number should reliably appear. Today the check compares the error's description text, which is fragile; it should key off the error itself so the right guidance reaches users.

In ProcessEmployee_Error the handler decides whether the failure is a type mismatch by upper-casing Err.Description and comparing it to "TYPE MISMATCH". That depends on the exact wording of the runtime message, which can differ by locale, runtime or phrasing. When it doesn't match, the error falls into the Else branch and the user loses the targeted advice about checking the fields linked to vobjSourceEmployee.StaffNo. Type mismatch has a stable error number, 13, so I'll test Err.Number = 13 instead and note the number in the comment. That is sturdier than adding more description variants.

The rest of the handler stays as is: the mismatch is still logged via WriteToFile and swallowed, and the function still ends without a Return, so callers get False. Alongside this, the other modules drop a stray trailing space in the "VersionResponder1819.exe" path passed to File.Exists and Process.Start, which probably made the existence check fail. A test should raise error 13 and confirm the staff-number message is written, and confirm that other errors still go to the Else branch.